In the pedestrian AI's movement code, the local holding the normalized direction toward the target point is named moveSomehow. The name says nothing about what the value is and makes the steering code harder to follow. It should get a name that describes its contents, with movement left exactly as it is.

In PedestrianAi, the code normalizes the vector from transform.position to targetPoint and keeps it in moveSomehow. It then lerps moveDirection toward that value by Time.deltaTime * TurnSpeed and passes moveDirection times Speed and deltaTime to characterController.Move. Nothing here is broken; the only problem is that the name gives no clue about the value. I'm renaming it to moveDiff, which ties it to the difference between the target and the current position. This fits the cleanup being done in this pass, where vague names like dirDot, Info and ImmortalObj0f are being replaced.

It is a purely local rename used in two places, both in the same block, so no other file or serialized field is affected. The lerp, the comment about smoothing turns, and the Move call stay the same. No new test is needed. At most, a quick in-editor check that pedestrians still walk and turn the same way.